The CliffBoard code still has bare magic numbers: a score-table length written as 10 * 8, a 1 ms run step spelled 1_000_000_000L, and the frame-code ports written as 0x50, 0x51 and 0x52. Other boards are being moved to named sizes, ports and time units. CliffBoard should use the same names so each value says what it means. Behaviour must not change.

Three spots in CliffBoard still use literals. ScoreTableValid checks t.Length against 10 * 8, even though the board already has a score-table length for the ScoreTable it builds. RunFields loops RunFor(1_000_000_000L), which is a 1 ms step in picoseconds. The port map wires reads of 0x50, 0x51 and 0x52 to Player.ReadFrameCodePort, while every neighbouring port goes through a Port* constant. I'm bringing this board in line with Firefox and Cobra, which are dropping the same kinds of literals for MachineTime.PsPerMillisecond and named sizes.

Each substitution has to keep its value. ScoreTableLength must equal 80, which is Count × Rec in the local constants, so it is worth checking where it is defined. MachineTime.PsPerMillisecond must be 1_000_000_000 and a long. The new port constants must map 0x50, 0x51 and 0x52 to the right digit groups: PortFrameDigits45, PortFrameDigits23 and PortFrameDigit1. I'm naming them for what the player returns, and that mapping needs checking against ReadFrameCodePort, which probably switches on the same numbers. Tests should pin down three things: a table of the wrong length is still rejected, RunFields still advances at least the requested number of fields, and reads of each frame-code port still return the player's bytes.